Notifications in UIMgr are sent with bare numeric IDs (70001 to trigger a guide check, 501 when the hide animation finishes). These are hard to read and easy to mistype. They should use the named notification identifiers, as the rest of the codebase is moving to.

In UIMgr, two notifications go out with bare numbers. When a mediator is shown while GuideControl reports GuideRunning, it calls FacadeManager.Instance.SendNotification(70001, ...) with the controller's gameObject name. When the last hide animation finishes (currentAnim reaches totalAnim), it sends 501 with controllerClass before HideFunc runs. A reader cannot tell what either number means without searching for the listeners. The same 70001 guide-trigger ID is also sent from SceneMgr and the drop-item code, so the IDs are duplicated across files.

I'm replacing the literals with the NotificationType members already used elsewhere: CHECK_GUIDE_TRIGGER_COMMAND for 70001 and HIDE_WINDOW_ANIM_OVER for 501. I'm not adding local constants, because that would split the definitions again. Behaviour should stay the same only if those members really equal 70001 and 501. I still need to check NotificationType's values. The payloads and the point where each notification fires stay as they are. A test could check that HideFunc and the guide check still receive the same notifications.